The report field metadata seeded for content guides has two copy-paste mistakes. The ContentGuideAudit AuditMessage field (504) points to the AuditedOn column, and the ContentGuide Id field (6001) uses ContentGuideAudit as its fact source. Reports built on these fields return the wrong data. Each field should map to its own column and table.

The seed SQL inserts metadata rows. Each row names a field, its fact and dimension tables, and, in a later position, the column it reads. Row 504, 'AuditMessage', repeats 'AuditedOn' in that column slot, so selecting the audit message in a report really yields the audit timestamp. Row 6001, the 'Id' field of ContentGuide, puts 'ContentGuideAudit' in the slot where every other ContentGuide row shown, such as 6002 'name', has 'ContentGuide'. Both look like leftovers from copying a neighbouring row.

The fix is to correct those two literals in place. Row 504 gets 'AuditMessage', matching how 505 maps 'UserId' to 'UserId'. Row 6001 gets 'ContentGuide'. I keep the rest of each tuple as it is. If this seed only runs on empty tables, databases that are already populated probably still hold the bad values and may need an update script; that still needs checking. A test should seed the metadata and assert that field 504 resolves to the AuditMessage column and field 6001 to the ContentGuide table.